The teleporter that returns to the menu (build index 0) sits at (-8, 1.5, -10) in the generated example level, off in the south-west corner and away from everything else. It is awkward to reach by walking, both for a person and for a scripted walk-through. I want it next to the pickup row, just south of the pistol, so the route from the pickups to the exit is short and direct. The layout comment should describe the level accurately, including what the crate drops.

Right now the level builder places the teleporter, a 2×3×2 trigger box on the ignore-raycast layer, at (-8, 1.5, -10). Nothing else in the layout is nearby. Reaching it from the pickup row at z = -3 means a long diagonal walk, and the test helper WalkTo steers with one mouse turn and then holds W. I am reworking that helper to stop once the player gets close or starts moving away, and then let the body coast to a stop. A long walk makes it more likely that drift carries the player past the target.

I am moving the teleporter to (7, 1.5, -6.5), which is 3.5 m straight south of the pistol at (7, 1, -3). With that scale its footprint covers x 6..8 and z -7.5..-5.5. That stays clear of the pistol, of the low ceiling (z -1.5..1.5), and of the ledge at x = 12, so picking up the pistol should not trip the teleport by accident. I am keeping the trigger size and the menu target the same and only changing the position. The layout comment at the top has to say the new spot and how it relates to the pistol.

While I am in that comment, I am rewording the crate line. It now says the crate breaks into two pickups drawn from health and pistol ammo, not one of each. The crate's drop setup elsewhere probably supports that wording, but it still needs a look. A test should walk to the pistol, then call WalkTo on the teleporter, and check that the menu scene loads.